Some local variables in the device command code have names that say the wrong thing. In the two LED test-mode functions, the running byte sum used to build the checksum is called something that suggests a boolean counter. In the GalsaFen battery-capacity reader, the buffer that holds the battery reply is named as if it held a dongle version. Anyone reading or changing this code is misled about what the values mean. The names should describe what each value actually holds, and the commands sent and the results returned must stay exactly as they are.

In SetQuasatia_GM77V2_LEDTestMode_85 and the function just before it, a byte local called BoolCNT starts at zero. In one branch a single LED position is lit. In the other, every byte from index 4 is filled with the colour components in groups of three. Either way, each byte from index 4 up to the buffer length is added into BoolCNT. If the sum is not zero, it becomes 0xFF minus the sum plus one. That is the two's-complement, so the payload bytes plus byte 3 add to 0 mod 256. The value is then written to buf[3]. Nothing about this is boolean, and nothing is counted. It is a byte sum that turns into a checksum. The name points a reader toward a flag or a tally, and the comment above the checksum step has to do the work the name should do.

GalsaFen_Get_BatteryCap has the same kind of problem. It makes a 16-byte buffer called Dongle_Ver, sends a request, sleeps, and reads a feature report into that buffer. It returns false if byte 1 matches B22Parameter2. Otherwise it copies byte 8 into both slots of Cap. The buffer holds a battery-capacity reply, not a version. The name was probably carried over from a nearby routine that reads the dongle version. Left as is, it suggests the wrong report is being parsed.

My plan is to rename only. BoolCNT becomes Byteadd in both LED functions, which says plainly that it is the accumulated byte sum. Dongle_Ver becomes BatCap, matching the function's purpose and the Cap parameter it fills. All three are locals, so the renames stay inside these method bodies. No other code should need to change, though a quick search for the old names in this file is cheap and worth doing.

The duplication suggests a bigger option: pull the sum-and-negate checksum into a shared helper for both LED functions, or fold the two functions into one that takes the buffer length and threshold. I'm not doing that here. The two functions use different constants (B2Function/B1Parameter1 versus B7Parameter2/B6Parameter3), and any restructuring would bring behavioural risk into code that talks to hardware. Keeping this to a rename means it can be checked by eye and carries no change in what goes on the wire.

On edge cases, the rename must not touch the arithmetic. The byte addition still wraps mod 256. The zero check still skips the conversion, so buf[3] stays 0 when the payload already sums to zero. When the sum is nonzero, 0xFF - sum + 1 falls between 1 and 255, so Convert.ToByte does not throw. In the battery reader, the out parameter still replaces the initial array on every read. The final copy still reads index 8 from the last report received. None of this changes.

A test should pin the behaviour that must survive. For a given colour array and LEDCount, both in the single-LED branch and the fill branch, it should capture the buffer passed to SendCommand. It should check that buf[0..2] are 0x0F, 0x00, 0x00 and that buf[3] plus the payload sums to 0 mod 256. That includes a case where the payload sums to zero and byte 3 stays 0. For the battery reader, a stubbed feature report should show that byte 8 lands in both Cap slots, and that a report whose byte 1 equals B22Parameter2 makes the function return false.